The reader view model has local variables whose names don't say what they hold. The highlight analytics event is called `hail`, the document-read event is called `collectEvent`, and the print dialog's result is called `showDialog`, which reads like a method or a flag. One LINQ query over the permission descriptions also declares an explicit range-variable type it doesn't need. This makes the code harder to follow and review. Rename these locals so they describe their contents, consistent with the cleanup happening in neighbouring view models. Behaviour must stay exactly the same.

Right now the delete, add and update highlight paths each build a `HighlightAnalyticsEvent` into a local named `hail` and pass it to `AnalyticsEngine.Instance.AddAnalyticsEvent` inside a try/catch that ignores exceptions. `RegisterDocumentAnalyticsEvent` builds a `DocumentReadAnalyticsEvent` named `collectEvent` and passes it to `AddAnalyticsEvent` too, but without a try/catch around it. The print path stores `dialog.ShowDialog()` in a `bool?` called `showDialog` and returns early when it is null or false. The permissions property projects `m_permissionSet.PermissionsDescriptions` with `from string s in ...`, then prefixes each entry with "• " and calls `ToArray()`.

None of this is broken. The problem is readability. `hail` and `collectEvent` say nothing about what the object is, and `showDialog` looks like an action when it actually holds the dialog's outcome. I'm renaming the highlight locals to `highlightEvent`, the read event to `readEvent`, and the print result to `dialogResult`. That last one also matches the name the library view model is switching to for its `OpenFileDialog` results, so the same idea gets the same name in both places. The other option would be to inline the construction straight into the `AddAnalyticsEvent` call and drop the locals entirely. I'd rather keep the locals, because that changes the shape of the code as little as possible and keeps a named value to inspect when debugging inside the try blocks.

The LINQ change needs more care than the renames. In query syntax, an explicit type on the range variable compiles into a `Cast<string>()` call. Dropping it only means the same thing if `PermissionsDescriptions` is already a generic sequence of strings. If it is a non-generic collection, dropping the cast won't compile; if it's a sequence of some other element type, `s.Insert(0, "• ")` probably won't compile either. So before I remove it, I need to confirm the declared type of `PermissionsDescriptions` on the permission set class. The null guards on `m_permissionSet` and on `PermissionsDescriptions` stay as they are, so a missing set still returns null instead of throwing.

The print condition stays logically identical. A null result (dialog closed) and a false result (cancel) both still return before any page range is read or print permission is used, and the comment above it stays accurate. I have to rename both uses of the variable in the same condition, including the `(bool)!` cast form. I'm leaving that cast-and-negate form as it is, so this stays a pure rename and nothing in the logic moves. Every rename is local to one method, so I don't expect any conflicts with fields or with other members.

For tests, this should be covered by making sure existing behaviour still holds. The permissions property should return null when the set or its descriptions are null, and otherwise return each description prefixed with "• " in the original order. Adding, updating and deleting a highlight should still produce one analytics event each with the right `HighlightEventType`, and calling `RegisterDocumentAnalyticsEvent` should still produce one read event with the given start flag. The print cancel path isn't easy to unit-test because it opens a modal dialog, so for that one I'll rely on a clean build and a check by eye that both references were renamed.